Looking up a user mapping for deletion throws when the settings file lists its ConstantMappings section before UserMappings. The lookup should handle that ordering without crashing and return no mapping, so deleting a mapping does not take the importer down.

The lookup walks `root`'s child sections, and for each mapping node it compares `node.FirstChild.InnerText` with `mappingName`. When the names match, it goes on to read the node's children into `u`. `u` is probably only created once the UserMappings section has been handled. When ConstantMappings comes first, a constant entry carrying the same mapping name matches while `u` is still null, and the code that fills `u` dereferences it. The same comparison appears in two places, probably the plain lookup and `GetUserMappingForDelete`, so both need the fix.

The smallest fix is to require `u != null` in that match condition, so entries are ignored until a user mapping exists. I am not reordering the file or rewriting the section walk, because both would mean larger changes. The lookup stops after that first section, so the name is not found and the call returns null rather than throwing. The test moves ConstantMappings to the front of Settings.xml and saves a bill mapping under `m_Name`. It then asserts that `GetUserMappingForDelete` returns null, and it restores the file afterwards.